The source files that define the model classes carry long lists of using directives that nothing in those files references anymore, and they can only be opened up as single-file declarations. The custom widget file is one of them: it imports expression parser, drag-and-drop, tracing, descriptor and plugin namespaces it never uses, and both WebWidgets and its nested CustomWidget are closed to being split across files. We want these files trimmed to the imports they actually need, and these types made splittable, so the code is easier to read and to reorganise. Behaviour must not change.

Right now the custom widget file opens with a long run of using directives. Many of them no longer resolve to anything the file touches, for example ServiceStudio.Expressions.Parser, BridaNia.Telemetry.Commands, ServiceStudio.DragAndDrop, ServiceStudio.Tracing, ServiceStudio.Utils, the PluginAPI descriptor and UIDesign namespaces, and the VisualDesignerAPI descriptor namespaces. The file declares WebWidgets as a plain static class with CustomWidget as a plain nested class, so every member of CustomWidget has to sit in one source file. The same pattern shows up in the ESpace upgrader files and in the nested Kind class, which I am handling alongside this one.

The root issue is twofold. Stale imports make it harder to see what a file really depends on, and they slow down navigation. A type that is not partial forces all its members into one file. I want to later move related groups of members, such as upgrader steps or widget helpers, into separate files without touching the type's public shape. Marking WebWidgets as static partial and CustomWidget as partial does that and leaves the base class and implemented interfaces exactly as they are. I prefer this over extracting helpers into new static classes: partial keeps private member access and call sites unchanged.

Edge cases need care. Every other declaration of WebWidgets in the project must agree on static and accessibility, and any other file that already declares a nested CustomWidget must also carry partial, otherwise the build fails. I still need to check that. Removing a using is only safe if no extension method in this file resolves through it. ServiceStudio.Extensions and ServiceStudio.Model.HtmlModel.Extensions are the likely risks here, so the compiler is the real arbiter. I also have to watch for type names that resolve differently once a namespace is gone. I keep ServiceStudio.Model.Extensions, Expressions, CopyPaste and the other imports that are still referenced.

There is no new behaviour to test. The check is that the solution compiles cleanly with no new ambiguity or missing-symbol errors, and that the existing custom widget, copy-paste and upgrader tests still pass unchanged. This does not confirm that no extension-method binding shifted.